The start-state tests lean on helpers that live in the exchange tests: a server built with custom driver settings, a "select the first stop" walk through the manifest list, and a lookup of a job stop's status. Each test also repeats the first-run login steps. Other test classes keep their own copies of similar helpers, and the exchange test class's helpers are being retired. The start-state tests need to keep working after that, with shorter setup and no reaching into another test class. The comment that points to where the licence page is tested also names the wrong test class.

Today StartStateTests sets up its sessions the long way. The first test builds an AppSession, calls FirstRunLogin("bob", "bob123"), waits for MenuUI and disposes, just to leave a saved user behind. The second test builds its servers with ExchangeTests.ServerWith("51!1|108!1") or ExchangeTests.ServerWith("5!2|51!1|108!1"). It logs in, then calls ExchangeTests.SelectFirstStop to go menu, manifest list, 1001, stop list, first stop, menu. It reads the job stop's status through ExchangeTests.JobStopStatus. So this file depends on static helpers in another test class, and those helpers are going away as the shared harness takes them over.

The shared pieces now sit with ServerStandIn and AppSession. ServerStandIn gets a constructor that takes a "key!value|..." string and merges it into parameter set 100. The defaults are 6!1, 7!0, 34!30 and 108!1, with keys kept ascending. Because 108!1 is already a default, I can drop it and pass only "51!1" or "5!2|51!1". Message polling (7) stays off by default as before, so no alert cuts into the screens. ServerStandIn.JobStop(id) returns the split record, and field 10 is the status, as JobStopStatus gave. JobStop uses Single rather than First, so a duplicated stop id would now fail loudly. That is fine here. AppSession also gets LogIn and Open helpers, moved from EventMessageTests. The first test becomes AppSession.LogIn(server).Dispose().

The second test needs care. The old Open helper in EventMessageTests ended on the stop list with Left() back to the menu. SelectFirstStop instead chose the first item on the stop list. I assume AppSession.Open(server, "1001") leaves me on StopListUI with the manifest open, but I need to check that. If it does, I call s.Choose(s.Items()[0]) and wait for MenuUI. That keeps the old meaning, because with setting 51 on, choosing a stop selects it and returns to the menu. I also put into the comment that "true" here means an acknowledgement with Stop Detail on the menu (51). That condition used to be written only on SelectFirstStop, so the test should now say it itself.

Nothing else in the tests should change. The dialog counting, the CHECK_SEND_DATA_STATE transition, answering Yes, the "You have entered data that has not been sent" prompt, and the "A" status on job stop 5001 stay as they are. The second block must still show no new dialog when parameter 5 bit 2 asks for a send. That is why its settings keep 5!2. I also fix the header comment: the licence page for a first run is tested in FirstRunTests, not StartTests.

What the tests must still pin down is the same as before. A saved user starts at the menu. Settings from another version send pending data and ask for a fresh login. With data waiting and no send requested, the app asks first. With a send requested by the settings, it sends without asking. In both cases the server ends up holding status "A" for 5001.